Several members in the drawing code store a value in a throwaway local that is used exactly once, then return it or pass it on. These are the Location, Size and Bounds getters, the internal-bounds step that sets EraseRectangle, and the display pass that uses the control's client size. This clutters otherwise trivial code. The wanted outcome is the same logic written more directly, with no change in behavior.

Right now the Location, Size and Bounds getters each call UpdateInternalBounds(), keep the returned CompositeTransformProperty in a local named ctp, and then read one member off it. Their setters already chain the call directly, as in UpdateInternalBounds().Location = value. So the getters don't match the setters beside them. The same pattern appears where EraseRectangle is computed. There ctp exists only to read InternalBounds before the rectangle is inflated by 4.0f on each side. In the draw path, a Size local named vis holds control.ClientSize only so it can be passed to buffer.BeginDisplayPass.

I plan to inline each of these at its single use. I'm not adding a helper or caching the property in a field. UpdateInternalBounds is still called once per access, so the order and number of calls stay the same. Each local is read only once, so nothing is evaluated twice. ClientSize is still read at the same point, just before BeginDisplayPass and before updated is set. Null handling is also unchanged: if UpdateInternalBounds could return null, both forms fail in the same place. This is a pure cleanup with no callers affected, so no new test is needed. The existing tests for Location, Size, Bounds and the erase rectangle should keep passing.